The game's command-line driver can only be used by piping text commands into its console loop. That makes it impossible to write automated tests that load a menu level, send clicks or contacts, advance frames and then check the scene and the saved preferences. The driver's level loading, command running and frame stepping should be callable directly from test code. Running from stdin should keep working as it does now.

Right now Main sets Application.BuildLevel to Build, loads level 2 and runs one Engine.Frame before it reads commands. Run is private and takes a string array. Wait turns seconds into a frame count, with a floor of one frame, and steps the engine that many times. A message dispatched by SendMessage is followed by a single Engine.Frame. None of this can be reached from outside the class. Tests that need to reload level 2 with different PlayerPrefs, press Escape, or click LevelController methods would have to copy that setup, and the copy could drift from what the driver does.

I'll move the level setup into a public Load(level) that assigns BuildLevel, loads the level and runs one frame so its scripts have started. Main will call Load(2). Run becomes public and takes params, so a test can write Run("LevelController", "GamePlay", "2"). A public Frames(count) does the stepping. Wait calls Frames with its rounded count, and the SendMessage branch calls Frames(1), so both behave as before. Load sets BuildLevel every time, which matters because each test reloads the level. Tests should check that reloading level 2 picks up newly saved preferences, and that a frame after input or a click brings about the expected level change.